When a responsible party is marked to bill in the student's name, the agenda invoice generation (individual and grouped) must leave the caller's student client untouched. In particular, it must not attach a responsible-party ID to that student. We need a test that guards this so invoices in the student's name stay correct.

The test already calls GeraListaDocumentosAgendaIndividual with a fresh DadosCliente built from ag.NIF. It checks the document count and that every DataDoc equals Out. It never covers the FaturarEmNomeAluno flag on the responsible entries in resps. When that flag is set, the documents go in the student's name. The concern is that the service might write responsible-party data onto the DadosCliente passed in, most likely IdResponsavel. That would quietly change whose name is on the document.

I'll build one DadosCliente, set FaturarEmNomeAluno on the first responsible, and pass the same object through both the individual and the grouped generator. Then I assert IdResponsavel is still 0. Reusing the instance catches a write from either path. I reset the flag afterwards because resps is reused by the Fatura call and its 78/52 totals assertions. If the assertion fails, the service code needs a look, probably where the client is chosen when billing in the student's name.